The V4_8 scan-browser converters and sequence still bind to the MessageScanBrowser4_8Library message types, as V1_1, V4_1 and V4_6 bind to their own version libraries. Every version should use the shared MessageScanBrowser3_6Library types. That keeps one set of message classes across versions and lets them interoperate.

The SetJobReceiptState converter under MessageScanBrowser.V4_8.Convert aliases ReqScanBrowserIFParameter to the AppReqExtSetJobReceiptState class in MessageScanBrowser4_8Library. The conversion code refers only to that alias. So once the V4_8 Sequence and the other converters build MessageScanBrowser3_6Library objects, this converter would hand back a 4_8 type that no longer matches what it is combined with. Renaming the alias target to the 3_6 namespace is the smallest fix. The method bodies can stay as they are, and the ReqSdkIFParameter alias still points at the SequenceScanLibrary request.

The same retarget is needed in the V4_8 StartJob converter and in the V4_8 Sequence usings and its MainControlManager field and constructor. It is also needed in the V1_1, V4_1 and V4_6 SetJobReceiptState converters. I still need to check that the 3_6 AppReqExtSetJobReceiptState has the fields that the CopyValue tables name, since a missing one might only fail at runtime. A test should convert a ReqSetJobReceiptState and confirm that the result is the 3_6 type with the mapped fields copied.